Textures whose dimensions are not powers of two are never actually rescaled: the loader keeps using the original bitmap and stores its original size. The resized bitmap is thrown away without being disposed, which leaks GDI memory. Loaded textures should use the rescaled image, and bitmaps that are no longer used should be released.

ScaleImageToPowerOfTwo draws the source into a new bitmap at the power-of-two size, then ends with `image = newImage`. That only reassigns the local parameter, so the caller's mImage still points at the unscaled bitmap. The width and height stored right after the call therefore come from the original image, and newImage is never referenced again or disposed.

I am not changing the signature to a ref parameter or a return value. Instead, when the passed image is mImage, the method assigns the result to mImage. For any other argument it disposes newImage, because nothing would own it otherwise. In the loader I keep a reference to the bitmap from before the call. If mImage changes, the old one is disposed. If the method leaves mImage alone, probably because the image is already a power of two, the reference check makes sure I don't dispose the bitmap still in use. Other callers that pass something other than mImage still need a look. A test should load a non-power-of-two image, check that width and height are powers of two, and check that the original bitmap is disposed.